When a queued dialog request reaches the early-exit path in DialogSubManager while other dialogs are still open, the request is silently dropped and never appears. It should stay at the front of the queue and be shown once a current dialog closes, keeping its priority order.

In that early-return branch, CreateAndShow releases the exclusion only when currentDialog is null and activeDialogs is empty. In every other case it just returns. By then the caller has already removed the request from requestQueue, so the request is lost. I want to put it back at index 0 in the else branch. That keeps it first in priority order, and the queue is probably pumped again when a shown dialog closes.

Re-inserting changes how both "multiple mode" loops behave. They run while requestQueue.Count > 0, and each pass removes the head and calls CreateAndShow. If CreateAndShow puts the same request back, the loop would spin forever. I record the count before each pass and break if the count did not drop. A simple count check also breaks the loop when CreateAndShow enqueues other requests. Tests should cover three things. First, a request that hits this path with a dialog open is still at the head of the queue afterwards. Second, both pump loops end instead of spinning. Third, the request shows once the open dialog closes, assuming the close path pumps again, which I still need to confirm.